The sketch-and-doc polygon and point-editing code is full of explicit casts: polygon vertices cast to World2DPoint, a null cast to pick a SnapPosition overload, and the state manager cast to BuilderStateManager. These make the code noisy and can fail at runtime if the underlying types change. The code should rely on its declared types, and behaviour should stay exactly the same.

Right now, when I match helper-polygon vertices back to polygon points, each element inside the Find predicate is cast to World2DPoint before ConvertToPoint2D is called. The duplicate-vertex check in the combined polygon does the same cast. These casts only make sense if the collections are typed more loosely than their contents. Once the element type, or the interface it exposes, provides ConvertToPoint2D directly, which the surrounding work probably ensures, the casts are redundant. They also hide a type mismatch until runtime instead of at compile time. So I am dropping them rather than adding checked conversions. The matching semantics stay the same: Find still returns the first match, two corners at the same position map to one reference, and a miss still adds null.

Alongside this, the (World2DPoint)null argument to SnapPosition and the BuilderStateManager cast go away. That compiles only if SnapPosition has no other overload that makes a bare null ambiguous, and if the declared type of _stateManager exposes SetPositionChanged, so both need a look. Tests should pin down four things: duplicate-corner mapping, the null result for unmatched vertices, the duplicate detection in the combined polygon, and crosshair snapping when there is no reference point.